Batch shifting, which moves an item's stock from one barcode to a new barcode with its own MRP and selling rate, has no automated coverage. Nothing checks that a shift is refused when the new barcode details match the old ones, or that a real shift leaves stock, history and the shift record in agreement. I want a test that runs the batch shifting window against a real purchase and pins both outcomes. This is stock-moving behaviour, so a quiet regression would corrupt inventory. The scratch explore harness should also point at the batch shifting window so its fields and saved record can be inspected.

The purchase stock tests already cover inward purchases and receipt and delivery notes. They do not cover batch shifting, which is opened through `LoadForm` with menu index 88 on both trailing arguments. The explore class at the bottom of the file is still set up to drive `frmRepacking` through `LoadForm` with 20. It fills a finished product and a raw material, saves, reopens the saved record for editing and prints. That was a one-off probe and it is no use for the batch shift screen.

For the real test I follow the existing pattern. I log in, make a unique code with `Code("BS")`, create the item, and give it stock through an inward purchase: six units at rate 80 saved with `btnSave`. Then, inside one `UI.Run`, I open the shifting window, type the code into `txtSearch` and fire `txtSearch_KeyDown` with Enter. That fills the form with the current batch. I press save straight away without changing anything, which should be refused. I keep the refusal text with `UI.TakeMessages()` before going on. Next I set `txtBatchCode` to the code plus "N", MRP to 125 and SRate1 to 105, and save again. Doing both saves on one form instance mirrors what a user does after the warning, and it also tests that a refused save leaves the form usable.

I expect the refusal to start with "No difference between old barcode and new barcode details.". I check it with `StartsWith` rather than exact equality, so a trailing hint or line break does not make the test brittle.

I check the effects in the database, not just through the UI. `tblBatchShift` should hold exactly one row for the item, which proves the refused attempt wrote nothing. `tblItemStock` for the item should show the new batch code, 125, 105 and a quantity of 6, so the stock moved rather than being duplicated. I build one concatenated string from those columns with `cast(... as varchar)`. That assumes MRP and Srate1 render as plain "125" and "105", which depends on their column types and still needs confirming against the schema. `tblItemHistory` should hold a `QtyIN` total of 6 under the new `BatchUnique`. Finally, no further messages should have appeared after the successful save. I assert that `m` is empty and pass `m` as the failure text, so an unexpected message shows up directly.

Stock has to come from a saved purchase, not seeded rows. Otherwise the shift would run against data the application never produced and history would not line up. The unique code keeps repeated runs from colliding. One edge I am not sure of is whether the stock query returns one row after the shift. If the old batch row is kept with zero quantity, `Scalar` would pick an arbitrary row. The history and stock logic needs a look before I trust that assertion.

The explore class I repoint at `frmBatchShifting`, and it dismisses any dialog through `UI.OnDialog`. After the search it prints the filled values: old and new barcode, MRP, old MRP and SRate1. It then sets new details, waits for `EXPLORE_WAIT`, saves, and prints every column of the first `tblBatchShift` row through `sqlControl`. That is how I learn the column names and the field behaviour the real test relies on.